The daily bonus window that pops up after login starts at the wrong day. DailyBonusWindow.CurrentDay counts days from 1, but the check that opens the window passes a 0-based row. The window should open on the day whose bonus is actually due next.

ActionCheckForDailyBonus opens the window when the bonus table is non-empty and playerSelf.bonusTakedDaily is below playerSelf.daysrunning. It passes bonusTakedDaily % days to ShowDailyBonusWindow. That value runs from 0 to days-1. DailyBonusWindow.CurrentDay counts from 1, so the window shows the day before the one that is due. On a fresh player it even shows day 0. The fix is to add one after the modulo, so the day stays within 1 to days and still wraps around the table.

I keep the 1-based convention rather than changing the window to take a 0-based day. Other callers of ShowDailyBonusWindow or CurrentDay probably rely on it, so I still need to check them. I also update the summary comment to say the day is 1-based. A test should log in with no bonus taken and more than one day running, then check that the window's CurrentDay is 1. A second case should take days equal to the table length and check that it wraps back to 1.